On a fresh install there is no mail-to-SMS XML file yet, so counting saved entries or checking whether a user name already exists throws instead of answering. A missing file should count as zero entries and as the user not existing. A malformed file should still raise.

Today countid loads strFilename into an XmlDocument and reads the "/SentSMS" node. CheckUserName does the same after it builds strFilename from strpath plus "\XMLMailtoSMS.xml". Neither has a catch, so when the file is absent, XmlDocument.Load throws and the exception goes to the caller. Before anyone saves an account the file never exists, so the new mail-to-SMS form can probably fail on first use, at load or when saving the first account. The right answer in that case is simply "nothing stored yet".

I'll add a File.Exists guard at the top of each method: 0 for countid, false for CheckUserName. I won't wrap Load in a catch, because that would also hide corrupt files, and those should still raise. One edge case: countid uses whatever strFilename currently holds, so an unset path also just returns 0. Tests should cover three cases: no file gives 0 and false, a malformed file still throws, and a valid file keeps its old results. I should also check the other readers of this file for the same missing-file problem.